EXECUTABLE elements in an AUTOSAR 4.0.3 ARPackage are not supported today. Calling AddNewExecutable throws NotSupportedException. An EXECUTABLE found in a package's elements is not turned into an Executable object on load, and none is written on save. Packages holding executables should load and save them like the other package elements.

The package's element serialization is one long type-dispatch chain. On write, each branch checks the element's type, opens the matching tag in XmlFormatHelpers.NamespaceUrl, calls WriteAsXml and closes the tag. On read, each branch matches an element node by LocalName, creates the object with the package as parent, adds it to Elements, calls ReadFromXml and then advances. No branch handles EXECUTABLE, so a new Executable element class alone would not be picked up. I'm adding one branch in each chain, placed after EvaluatedVariantSet and before FlatMap. That keeps the alphabetical order and mirrors the existing pattern instead of adding any generic lookup. Executable handles its own content in ReadFromXml and WriteAsXml.

One edge case: ROOT-SW-COMPONENT-PROTOTYPE is not read yet, so a round trip will probably drop it. That limit is noted on the class itself. AddNewExecutable now returns AddNewItem<Executable> instead of throwing. A test should read a package containing an EXECUTABLE and check that it appears in Elements with its optional fields. It should then write the package back and confirm the EXECUTABLE tag is emitted.